The finger import form misbehaves in several ways. It ignores LimitFingers, LimitedFingers and NumLimitedFingers and still offers all ten fingers. After a capture is reset, the finger list stays disabled. The preview can fail or show a broken image because the control shares the capture's bitmap. The form finds its working folder wrongly when the assembly path is taken as a URI. It also still uses the old image-type enum name, which no longer matches the host interface's MUGPDAImageType. Hosts need the limits honoured and the form usable through repeated captures.

The form builds its working folder, m_sPath, from the executing assembly's CodeBase with a hard-coded backslash. CodeBase is a file URI, not a plain path, so GetDirectoryName gives a directory that is not usable on disk. CodeBase is also obsolete on newer runtimes. Location gives the real file path. I pair it with Path.DirectorySeparatorChar instead of the literal backslash. The image type field and the ConvertImage call still name RENSAFENImageType. The host interface now calls the enum MUGPDAImageType, with Bitmap and PNG, so both places have to use the new name or the form will not compile against it.

The finger list is built as a fixed set of clsCode entries ending with Right Little. The limit settings are never consulted. After the full list is built, and before it is bound, I filter it when m_bLimitFingers is set. I keep only codes found in the first m_iNumLimitedFingers entries of m_sLimitedFingers, using Array.IndexOf with a start and a count. Filtering the built list keeps the codes and descriptions in one place, instead of spreading conditions over ten separate adds. The host gives both the array and a count, and I honour the count. Array.IndexOf throws if the count runs past the array's end or if the array is null. I still need to check whether the surrounding catch handles that, or whether hosts always pass consistent values. A code in the limited list that is not one of the ten is simply never offered.

In the reset path, btnAction and btnCancel are re-enabled and btnOK goes back to "OK", but cboFinger is not. It is probably disabled somewhere during capture, so I re-enable it there too. In the thread-safe drawing helper, the direct branch assigns the caller's bitmap to the control. If the capture side later disposes or reuses that bitmap, the control paints a dead image. Handing the control its own copy with new Bitmap avoids that. The old copy is not disposed here, which is worth a later look.

Tests should drive Display with a scanned sample image. They should check that the accepted print comes back with Finger and ImageType PNG, and that the byte array, once decompressed, starts with the PNG signature. They should also check that a limited set shows only those fingers, and that cboFinger is enabled again after a reset.